The single-meter field that holds how far the angle reading moved since the previous sample is called "Container". The name says nothing about what it stores, so the LED blink threshold logic is hard to follow. Rename it so the name states what the value means, with no change in behavior.

In the gauge update, SingleMeter_X is written to c1Gauge1. SingleMeter_Container then gets the absolute difference between SingleMeter_Compare and SingleMeter_X. When that value is at or above .005, Angleled is enabled and set on, which matches the comment about a change of 0.005° or more. The field is a float holding the size of the change, but "Container" reads like a generic holder. I'm renaming it to SingleMeter_Change, which matches the comment and sits next to SingleMeter_Compare and SingleMeter_X. I'm keeping it a field rather than making it a local, because I haven't checked whether other methods in the class read it, and a pure rename keeps any such use intact.

Every reference has to be updated: the declaration, the assignment and the threshold comparison. I still need to search the rest of the class for other uses so nothing fails to compile. Behavior stays exactly the same. A test, if wanted, should show that a difference clearly above .005 turns the LED on and a smaller one does not.